The dialog's button handlers leave an empty password empty when encryption is on, but calling the public EncryptPass directly on the same dialog does not: in password mode an empty box gets replaced with encryption output. Direct callers and the buttons should behave the same. With EnablePasswordEncryption on and password mode active, an empty password should stay empty however encryption is triggered. The companion dialog class has the same split and needs the same fix.

Right now the rule "don't encrypt an empty password in password mode" lives only at the two call sites, btnYes_Click and the option-button handler, as `!_passWordMode || txtPassword.SecurePassword.Length > 0` before calling EncryptPass. EncryptPass itself checks only IsEncrypt, so any other caller of this public method encrypts whatever the box holds, including nothing. That turns an empty entry into non-empty text, which the later CompareSecureString(null, Password) check would no longer treat as an empty password. I could add the same guard to every caller, but that repeats the mistake. Putting the condition inside EncryptPass, next to IsEncrypt, makes the method carry its own rule. The handlers then just call it, and their order of encrypt-then-check stays as it is. The summary comment should say that an empty password in password mode is left alone. The other dialog class has the same duplicated guard and gets the identical move.

Edge cases: outside password mode the guard passes even for an empty box, so encryption still runs there as before. With IsEncrypt off nothing changes. A test should set encryption on and password mode on, call EncryptPass on an empty box, and expect Password to stay empty. A non-empty box should still be encrypted, and non-password mode with an empty box should behave as it does today.